The search and My movies UI tests are fragile and miss a case. The history test fires searches back to back and then picks a suggestion without first checking that every query made it into the history. The list checks on the server's My movies page match raw markup that spans two sections, so they break whenever the page layout shifts, and they cannot tell which list a movie is in. Signing up a test user can run before the test server is up. Pressing search on an empty field is not covered at all.

The search history test types each query into View_SearchBar_EditText and sends the action key, one right after another, then cancels and reopens the search bar. It waits for "zzz" to appear and taps the "orb" suggestion by position. Nothing gives the app time to record each query before the next one is typed, and nothing confirms that both queries are in the history. If "orb" is missing, the Nth lookup picks the wrong cell or none, and the failure points at the tap rather than the real cause. I want a short "wait 1" after each search action, and explicit assertions that both the "orb" and "zzz" Cell_Search_Suggestion_Text entries are on screen before the tap. The old comment about the search key keeping the query no longer says anything the test does not already show, so I will drop it.

The empty-text test only covers a query that matches nothing. Pressing the search key with an empty field should still show the "Nog geen zoekopdrachten." empty view, which is the same text the history test checks on a fresh start. I will extend the test to send the action on the empty EditText first, assert that text through After, and only then type "zzz". I will rename the test so its name states both cases.

NewUser builds an HttpClient against TestServer.Url and registers right away. If a test calls it before anything else has started the server, the URL or the connection is probably not ready yet. Calling TestServer.EnsureStarted() at the top of NewUser makes the helper stand on its own, whatever order the tests run in. I still need to check that EnsureStarted can be called more than once without starting a second server.

The MyMovies helper polls account/movies for up to 120 tries, one second apart, until the whole page contains a given string. The callers then pass markup fragments such as "The Lantern Keeper</li></ul><h2>Watched" just to prove the title sits at the end of the wishlist. That ties the test to exact tag order. The "(0/5)" check does not even say which list it is looking at. I will replace the helper with ListOnServer, which takes the list name ("Wishlist" or "Watched"). Each poll cuts the page from "<h2>" plus that name to the next "</ul>" and checks for the text only inside that slice, keeping the same 120-try, one-second loop. The callers then pass just the title and assert on the exact "<li>" item within the right section. A title that shows up in the wrong list no longer counts.

One edge is a page without the expected heading. IndexOf then returns -1, and Substring throws on the first poll instead of retrying. This leans on the page always rendering both headings, which I should confirm. The slice also assumes that each list's items end at the first "</ul>" after its heading. That holds as long as the lists are not nested.

The tests themselves pin down the behaviour. The history shows both submitted queries, and tapping one runs it. An empty search shows the no-history text. A wished movie appears as its own item under Wishlist, and a rated one appears with "(0/5)" under Watched.